In the path search code, setting port candidates on a PathSearchRequest goes through methods with unreadable names like CNGc and ENGa. At call sites such as the intermediate-point splitting, it is unclear which end of a query gets which candidates. Readable names are wanted, with routing behaviour unchanged.

IntermediatePointsExtension splits a query chain at each intermediate point. It creates the next query with EWP3, then calls CNGc on the previous query and ENGa on the next one, both with intermediatePortCandidates. The comment explains that the previous query ends at the point and the next one starts there, but the method names say nothing about which side each call sets. That makes it hard to check against the comment. The same pair is called in the label-group routing code, the group-node handling and the member-edge candidate code. The composite request overrides both methods and forwards to its first or last sub-request.

I am doing a pure rename: CNGc becomes SetSourcePortCandidates and ENGa becomes SetTargetPortCandidates. The rename goes through every caller and every override, so each call still reaches the same implementation. I am not reordering or swapping any calls here. Changing which candidates land on which request would be a behaviour change and needs its own look. This includes the composite request's parameter names and comments, which should be compared against the new method names. Other unclear accessors touched in the same files get descriptive names too, such as MW9I to GetPathSearchResults and JWcj to GetPortCandidateInfo. Routing results should be identical before and after, so the existing intermediate-point and label-group routing tests should pass unchanged.